When the origin grid's scene is saved and reopened, or the component re-initialises, a grid quad saved with the scene remains. Another quad is then built next to it, so duplicates pile up under the object. Each build should leave exactly one quad.

Right now the setup code creates gridMaterial with HideAndDontSave, then unconditionally creates a new "OriginGrid_Quad" GameObject and parents it under this transform. The material is tracked, and DestroyGrid is where it is freed. The quad, though, gets no DontSave flag, so it is serialized with the scene. After a reload the gridQuad field no longer points to the saved child, and that stale child is never cleaned up. Every rebuild adds one more. I could mark the quad DontSave instead, but FindObjectsOfType would then skip it in FindGridRenderer, so that route is out.

So before building the new quad, I repeatedly call transform.Find("OriginGrid_Quad") and DestroyImmediate each match until none is left. The loop handles the case where several duplicates have already piled up. DestroyImmediate is needed because this may run in edit mode, and a deferred Destroy would leave the child findable on the next Find. A test should load a scene that holds one or more saved quads, trigger the build, and check that exactly one child with that name exists.